The round test checks lights, music notes, ambient audio and the day counter as the bar moves between night and day. It never checks which baked lightmap set is loaded, so a broken night/day lightmap swap would pass unnoticed. The round test should also cover the lightmaps.

In TestesRodadas, right after the game opens on the bar at night, the test asserts that the yellow and blue directional lights are at 0, MusicNotes is active, the Bar ambience is playing and the GUI reads "Dia 0/40". After "espera 6.7" it asserts that the lights are at 0.25/0.15, the notes are gone and City1 ambience is playing. Nothing in that test looks at LightmapSettings, although lightmaps are part of the night/day switch. I want one assertion at each point, on the name of LightmapSettings.lightmaps[0].lightmapFar: "LightMap/Night/LightmapFar-0" at the start and "LightMap/Day/LightmapFar-0" after the wait.

I only check index 0 in this test. The new TestesCenario test calls LightMapApply.InitLightmaps directly and already checks all five entries for day and night, plus the empty case. Here I only need to confirm that the round flow triggers the right set at the right time. The assertions sit beside the existing light and audio checks so a failure points at the phase change. This depends on the test harness giving lightmap textures those resource-path names. That is probably the case, since the scenario test relies on the same names.